When a supplier's order confirmation (function 4) arrives, the confirmed quantity has to end up in the right branch rows of the order. Two cases need to work. In the first, the order goes to a central delivery branch, so the confirmation names that branch's GLN and the plain order number. In the second, there is no central delivery location and the confirmation names one branch's GLN with a "#branch" suffix on the order number. Each case should update the branch quantities correctly and mark the confirmation processed (status 9). This behaviour needs to be covered by tests so it cannot silently break.

The confirmation processor reads an ordk header with its ordp positions. It matches them against the order (bkop, bpar, bpag) and finally sets ordk_status. The existing tests in this class cover matching by EAN and price handling. As far as I can tell, none of them checks how a confirmed quantity is spread over the per-branch bpag rows when the order serves several branches. That spreading is what is at stake when a supplier confirms more or less than was ordered, or confirms per branch. I still need to look at the processor to see exactly which path each case takes today. Either way, the expected outcome should be written down as a test first.

I build one scenario with two variations. Order 1002 has a single bpar line for article group 500, size position 2. It has bpag rows for branch 2 (3 pairs) and branch 3 (2 pairs), 5 in total. The EAN 4011111100028 resolves to that article and size through aean, grps, grga and frgg. Branches 1 to 3 each have their own GLN, so the delivery-location GLN in the confirmation can be mapped back to a branch.

In the first variation, bkop_key_fili_lieferort is 1, so branch 1 is the central delivery location. The confirmation carries the plain number B-1002, branch 1's GLN and a quantity of 8. The existing branch quantities should stay as they are. The 3 extra pairs belong to the delivery branch, so a new bpag row for branch 1 with quantity 3 appears, and the expected string is "1:1:3;1:2:3;1:3:2". In the second variation, the delivery location is NULL. The confirmation carries B-1002#3 with branch 3's GLN and quantity 5. This refers to branch 3 alone, so only its row changes from 2 to 5 and branch 2 keeps its 3, giving "1:2:3;1:3:5". Two InlineData rows on one Theory keep the shared setup in one place. I splice the lieferort value, the order number, the GLN and the quantity into the SQL. Lieferort goes in unquoted so that the literal NULL works.

An obvious alternative is to assert only the total confirmed quantity or the bpar line. That would miss the real failure mode, which is quantities landing on the wrong branch or replacing instead of topping up. So I compare the whole bpag table as one ordered GROUP_CONCAT of lfd_nr, branch and quantity. I cast the quantity to SIGNED so decimal formatting does not interfere. Ordering by lfd_nr and then branch makes the string deterministic. I also assert that ordk ends with status 9, so a confirmation that was silently rejected cannot pass by leaving bpag untouched in a way that happens to match.

For edge cases, the lein row (1, 0, 0) next to the supplier's own entry probably matters for the NULL-location case, and I should check how the processor uses lein. Option 3207 is set to 10 and option 5055 points to a local catalogue URL. The catalogue must not be reached for an EAN that is already known, so I pass AuswahlArtikelImplementation as the other tests do. Every table I touch, including bpla and ordc, is cleared first so that earlier tests leave nothing behind.

No other files need to change for the test itself. If either variation fails, the branch-distribution logic in the processor is the place to fix. The test pins down that a central-delivery confirmation adds the difference to the delivery branch, and that a "#branch" confirmation sets that branch's quantity directly.